The sync-service request code is full of casts that do nothing. It casts values to otString or otMutableString, and to otArray/otMutableString, when they already have that static type. The same pattern shows up across the codebase. These casts make the code noisy and harder to read, and they hide which conversions actually matter. I'd like them cleaned out so that every remaining cast means something, with behaviour left exactly as it is.

In this sync service the constructor builds mManagedDataSetName by casting databaseName to otString before it calls ToPlatformString. The XML body builder casts deviceModel and deviceOSVersionNumber to otString before it checks Length. The POST call casts body to otMutableString before ToOTString. Judging by how they are used, these variables are probably already declared with those types, so the casts only add clutter. I'll drop them, but first I'll confirm each declared type, because if any of them is really a base type the compiler will reject the call. The casts on mPostHeaderFields and mPostHeaderValues to otArray<otObject> stay as they are. I'm not touching those without checking their field types first.

Removing a same-type cast changes no semantics. The null checks come before the Length calls and stay in place, so a null deviceModel or deviceOSVersionNumber still just leaves the element empty. The same cleanup runs through other files: otMutableString on the video-file fields, otString in the SQL parameter setters and the spine-id fallback, the int casts on the tag array length, and the parsing-history JSON accessors. It should be handled the same way everywhere, keeping any cast that actually narrows a type. The real test is that everything compiles. Beyond that, a quick check that the request body and the "managed_" data-set name come out byte-for-byte the same as before is enough to pin down that nothing changed.